GS1 DataBar Expanded encoding accepts data it should reject when the offending character comes first. For example, "$10ABC" or "^10ABC" is not refused, while the same character later in the data is. Any invalid character or symbol separator should be refused at any position, with the usual invalid-character error.

Check2dData and IsSymbolSepatator both scan the code and return the index of the first bad character. When they find nothing they return 0, and the caller treats any non-zero result as a failure. That means a bad character at index 0 looks the same as "nothing found". A leading "$" or "^" passes validation and is encoded or mishandled further on. A sentinel of 0 cannot be used when 0 is a valid position.

I'll have both helpers return -1 when nothing is found, and change the two checks in the caller to ">= 0". The error message keeps indexing code[chkData], which is now always a valid index when the error is thrown. I still need to look for any other callers of these helpers that compare against 0, and update them. Tests should reject "$10ABC" and "^10ABC" and show the offending character. The existing case with "$" at the end and the over-length case should still be refused as before.